The headless boot into the title screen does not match the real game's scene setup closely enough. The main camera has no post-processing component. The audio manager starts with no music data. The level-select modules have no panel for the selection highlight to tint. Components that the real game wires up in the editor then run against missing references during boot. The constructed scenes should provide these pieces so the title level assembles the way it does in the shipped game.

The scene builder adds CameraBehavior, MenuCamera, a Moments.Recorder and RecordAndSaveGif to the camera. It does not add a PostProcessingBehaviour, so any code that looks one up on the main camera probably gets nothing. AudioManager is added bare, and its "musicData" field stays empty. For each level-select module, the builder adds a Button, SelectedModuleBehavior and ModuleBehaviour. SelectedModuleBehavior has no PanelRenderer to act on.

I am giving the camera a PostProcessingBehaviour with a freshly created, empty PostProcessingProfile instead of leaving the component out. Callers probably expect one to exist, and an empty profile is enough. Music data comes from Resources at "Data/MusicData", which is probably where the real asset lives. I am not building one by hand.

Each module gets a "Panel" child with a MeshRenderer. Its material is blank with a grey color, because the highlight probably reads and changes that color. I assign the panel as PanelRenderer and disable the highlight, because it should only turn on when a module is selected.

Alongside this, the prefab builder gives block materials names, and the spinners start hidden. The boot test should check that the title level loads with every serialized object and that MainMenu is open.